Choosing Spanish from the main menu's language list is only checked as far as the stored preference and the menu's flag sprite. Nothing confirms that the game actually switches language for what the player sees next. The test for that flow should also show that starting a new game after picking Spanish brings up the guide's welcome in Spanish, not as a raw key or English.

Today the test `AFlagTappedInTheMenusLanguageListChangesTheLanguageAndTheMenusFlag` loads the main menu and taps `btnLanguage`, then the Spanish entry. It asserts that `AppPrefs.Language` is "es" and that the flag sprite under `btnLanguage/flagPanel/flag` is "flag_es". That only shows the preference and one sprite changed. A player cares whether the text they read next is Spanish, and a missing translation or a lookup that falls back to the key would slip past this test.

I am extending the same test rather than writing a new one, because the language choice has to carry from the menu into play, and that needs the same setup. After the existing checks I tap `btnPlay`, run the engine for 30 seconds so the tutorial can show, and compare the `text` label of `TutorialCharacterPopUp(Clone)` with the exact Spanish greeting. Matching the full string catches both an untranslated key and an English fallback. The popup's path and how long it takes to appear probably need a check against the tutorial code. I am renaming the test to say Spanish and the guide, and adding a summary.